When the player passes the tutorial (level index 99) and presses Next on the win scoring screen, the game should reset to the first stage and load it straight away. Today the normal Next-button flow also runs, which would advance one stage further. Winning the tutorial should start the player on stage 1–1, with no other side effects.

In the Next handler of gameStart_001_Win_Scoring, after the loading overlay is created, the Global.noLevel == 99 branch sets the first-stage globals: LevelName becomes "1 — 1" and SceneName becomes "Parkour1.1". It then calls Application.LoadLevel("005buyAction"). Execution does not stop there, though. It falls through to _btnEnum = BtnEnum.NextBtn, so the Update path still runs and goes on one stage more. I'm adding a return right after the load so the tutorial branch ends the handler, and I'm updating the comment to match. An early return is simpler than wrapping the rest in an else. The loading overlay still has to be created before the branch, so that call stays where it is.

The tutorial's row is not a chapter stage, so the pass save in gameStartUI.SavePass also has to skip marking it complete with stars when noLevel is 99. The gold is still added and the role is still saved. A test should check two things. After winning the tutorial and pressing Next, the scene loaded leads to Parkour1.1 and _btnEnum stays unchanged. Ordinary stages still advance through NextBtn as before.